In the control point library page, deleting a point while a search filter is active removes the wrong point. Say I filter the library down to points with x above 250 and delete the single listed row. A different point, one that was not even listed, disappears from the library, and the one I picked stays. Deleting must always take out exactly the points I selected in the list, filtered or not. Otherwise a filter quietly corrupts the project's control data. I would like a test that keeps this from coming back.

The remove handler walks listviewPoints.SelectRowIndexList. It turns each row into an index with LvItemCount - 1 minus the row, because the list view shows points in reverse. It then takes the point at that index from Document.ProjectData.ListControl. The points are gathered first and removed by reference afterwards, so the index shift during deletion is already handled. The problem is which list the index points into. LvItemCount counts the rows the list view shows, and those come from listPoints. The filter test confirms that after a filter listPoints holds only "a3" and the view has one item, while ListControl still has three. An index computed against the visible rows is then used against the full library. With no filter the two lists probably line up, which is why this went unnoticed.

The fix is to take the point from listPoints at the same index. Since removal already works by reference, the right object is then removed from the library wherever it sits. Converting the visible index back to a library index by searching would be more work and gain nothing, because listPoints already holds the same objects. I'll extend the existing comment to say the points come from the listed points, which a filter may have made fewer than the library.

For the test, the filter setup in TheFilterListsOnlyMatchingPointsAndReopensWithItsConditions is worth sharing. I'll pull it into a helper that builds A1, B2 and a3 at x 100, 200 and 300. The helper always ticks the x condition and ticks the name condition only when a name is given. The existing test keeps calling it with 150 and "A".

The new test filters at x above 250 with no name, so only a3 is listed. It selects row 0 and presses remove, answering Yes to the confirmation. With the old code, row 0 maps to index 0 of ListControl, which is A1, so A1 would be deleted. The test asserts the library ends as A1 and B2 in that order. That pins down both that the listed point is removed and that nothing unlisted is touched.